The screens call commands on the shared data manager: equip or unequip gear, feed items, rename or dismiss monsters, buy, sell, craft, open chests, start battles, take rewards, quests, news, rankings and Facebook. The manager has no entry point for most of these, and it does nothing when the server answers. The loading overlay never clears, a lost answer never tells the player to reconnect, and changed records are not reloaded. Results such as level-ups, loot, crafted items, gate offers, news and ranks never reach their screens. Other code also needs a signal once all player data has loaded.

Today the manager loads the player's records at login and sends the DataReady broadcast, and it already forwards the mail commands. MailLogout, for example, calls StartDataLoadingCounter and then _remoteManager.RequestMailLogout, so that counter has to exist in this class. The manager does not forward the many other commands the screens send, and it has no handler for what RemoteManager reports back. Command answers from the cloud functions come as a single RemoteFunctionDone event that carries the function name and a result dictionary. News and ranking come as their own retrieved events. Failed requests raise nothing. So without a handler the game is stuck with the loading overlay and stale data.

I'll add one thin method per command. Each starts the loading counter and calls the matching Request method on _remoteManager. The names follow the server's functions, even odd ones like TakOutMonster, stageReset and takeTitle, because callers and the cloud side already use them. AdjustMonsterFormation is the only command that reshapes its input: it turns the list of pairs into a dictionary. RemoteManager reports through one generic event, so the natural handler is one switch on FunctionName rather than a callback per command. Each case re-reads exactly the records that command touches: owned items, monsters, summoners, quests, buildings, title, stage or level records, the deposit box. Most cases also re-read the basic profile, and unknown names fall back to reading the basic profile only. MailSet, SendReport, Revision and DataReset need no re-read.

The counter sets a flag, resets the timer and broadcasts DataLoading with BoolData true. Update adds deltaTime, and once the total passes 20 seconds it stops the counter and broadcasts NeedConnect, the same prompt BattleUI gives. A failed request raises no event, so this timeout is the only way out of the wait. Stopping is guarded by the flag, so a late or duplicate answer does not broadcast again, except for battle wins, whose case broadcasts DataLoading itself. The ranking answer also stops the wait, since it does not arrive through RemoteFunctionDone.

Several answers feed particular screens, and each of those screens may not be open. I look each one up with FindObjectOfType and skip it when it is null. Result fields may be missing, so the helpers return an empty list or 0 instead of throwing. DataCheck stores server time, shop state and version values into PlayerPrefs, as strings or ints depending on their type, and then calls SendLogioOk. Battle wins need the results panel, which may not exist yet. A coroutine waits while level 2 is loaded until ServerDataUI appears and then waits one more frame before pushing level-ups and loot. After MailLogin or MailLogout I let the screens unregister, set SceneStatus to "Resign" and reload scene 1. MailLogin also clears userId first, so RemoteManager falls back to the signed-in ParseUser's ObjectId. For the daily and news rewards I read the stored codes: 1 means a monster was given, 2 means an item, and I re-read whichever applies.

Beyond the handlers, the remote events have to be subscribed. The registration method needs to be called wherever the other RemoteManager events are hooked up, and I still need to check that spot. AllDataLoaded is raised next to the existing "PLAYER DATA ALL DOWNLOAD" log, null-checked so it is harmless with no listeners.

Tests should pin down the login path: reaching DataReady, and DataCheck storing ServerDay and Version. They should check that each command sends its cloud call with the expected arguments and that the overlay is cleared on the answer. They should check that a missing answer leads to NeedConnect after the timeout, and that the affected records are re-read so the screens show updated data.